The `GetAll` and `GetSingle` overrides in the selectable cache item classes, such as `PriceWeightDimension`, name their cache parameter only as `ICache`. That short name probably no longer resolves to one type. The overrides need to refer unambiguously to the server-side cache interface so the project builds and the items keep loading from the cache.

Every `SelectableItem` subclass overrides `GetAll` and `GetSingle` with an `ICache cacheDataSource` parameter. `PriceWeightDimension` passes the office id and 0 to `GetPriceWeightDimensions` to mean "all", or passes a specific id to get one item. The bare `ICache` name depends on whatever using directives are in scope. If a second `ICache` becomes visible, probably through a namespace another file now imports, the name becomes ambiguous. The overrides then fail to compile or fail to match the base signature.

I plan to write `Server.Interfaces.ICache` in each override signature. I prefer this to adding a per-file using alias or removing usings that other code may still rely on. The qualified name is explicit, it resolves through the enclosing namespaces, and it leaves the method bodies and cache calls untouched. The base `SelectableItem` declaration still needs a look to confirm it uses the same interface, because overrides must match it exactly. Every subclass needs the same edit, not just this file. The build is the real check. A test should still confirm that `GetAll` still requests every dimension with id 0 and that `GetSingle` still forwards the given id unchanged.